When a set type definition is parsed (grammar rule at line 267 of asn1.g), the resulting TYPE_DEF tree contains only the tag and the set type. Any constraints written after the set type are matched but then dropped from the tree. Tree walkers and code generators therefore never see them. The TYPE_DEF node should carry those constraints, following the set type, in source order.

The rewrite for this branch builds ^( TYPE_DEF typeTag setType ). The typeTag goes in only when stream_typeTag has something, then one setType tree is added. The existing comment says plainly that only the tag and the set subtree go under TYPE_DEF. The constraint elements are parsed earlier in the rule, but nothing in the rewrite reads them, so they are silently lost. That is the bug: the grammar accepts constraints here, yet the AST has no record of them.

The fix is to change the rewrite to ^( TYPE_DEF typeTag setType ( constraint )* ). It adds each constraint from stream_constraint, after the setType, for as long as HasNext() is true, and then resets the stream. This matches how the optional typeTag is handled. Zero constraints is a valid case and must still give the old shape. I will also update the "elements" comment and drop the now-wrong remark. stream_constraint probably already exists, since the rule collects constraints, but I should check it is declared for this alternative. Tests should pin down three cases. With no constraints, TYPE_DEF keeps its old children. With one constraint, it follows setType. With several constraints, they keep source order, both with and without a tag. Tree walkers that consume TYPE_DEF may need a look so they accept the extra trailing children.